The windows that list books each set up their ObjectListView by hand, so the columns, image lists, tile renderer and tile size can drift apart between them. Every book list should look the same: a Title column carrying the icon, a "Last Access" column, and tiles drawn by the book renderer at a chosen width.

Today this class wraps a Library: it builds booksBindingSource over m_library.Books and, from that, bookInfoBindingSource through the Books_BookInfo relation. It has no say in how an ObjectListView is laid out. The Library's Books table has Title and Year columns, and Year is what I want shown as the last access time. I'll put the setup in a static method that takes the list view, both image lists, a BaseRenderer and a tile width. It adds two OLVColumns, Title at 300 wide and "Last Access" bound to Year at 120 wide, to both AllColumns and Columns. It then sets the small and large image lists, ItemRenderer, and TileSize as tileWidth by twice tileWidth. I'm making it static rather than an instance method because it needs nothing from the library. Callers can pass MainForm.CreateBookRenderer's result as the renderer.

The callers still need to call this once and drop their own column setup. If a caller also adds columns, they will be duplicated. Setting TileSize means I need System.Drawing for Size. A test should check the two aspect names and header texts, that the same columns land in both AllColumns and Columns, and that TileSize is tileWidth wide and tileWidth*2 tall.